Archiving a flow step when a task completes is unreliable in three ways. If the flow run model, its steps, or the current step cannot be found, the handler throws instead of skipping archiving. Handling comments are inserted raw into the archived HTML, so text with angle brackets, ampersands or quotes breaks the record's layout. The same goes for the sign image's server URL. Sub-table data is also often missing from the archived form JSON. Archives should render comments as plain text and include every sub-table's rows. A missing step should simply not trigger archiving.

Right now the archiving branch calls flowBLL.GetFlowRunModel and then goes straight to flowModel.Steps.Find. It reads step.Archives without checking anything. If the model comes back null, or Steps is null, or no step matches currentTask.StepId, this throws a NullReferenceException in the middle of task handling. I'll use null-conditional access on flowModel and Steps and require step to be non-null before comparing Archives to 1. Inside the block flowModel is dereferenced again through flowModel.Databases. Once step is non-null, flowModel and Steps must also be non-null, so no further guards are needed there.

The comment table is built by concatenating strings. q.Comments goes into a span untouched, so any user-entered markup characters end up as live HTML in the archive. That can break the table structure or turn into elements. I'll pass the comment through System.Net.WebUtility.HtmlEncode at that spot. The sign image src attribute is built from archive_serverurl after the "/LorbeRiaWeb" replacement, and I'll encode that piece too so a quote in the configured URL can't end the attribute early. I am leaving q.ReceiveId alone because it comes from a Guid conversion, and localizer values are our own resources. The attachment string produced by ToVueFilesShowString is already HTML, so encoding it would break the links. It stays as is.

The sub-table loop has a real logic bug. The code reads subId from the sub-table JSON and writes comJson[subId], but the guard checks comJson.ContainsKey(item). The two keys usually differ, so the check is checking the wrong key. Either the assignment is skipped, or it runs when the sub-table key isn't actually there. The guard should test subId, the key that is written. I should still look at what happens when the key is absent. The existing branch only overwrites an existing entry, and I'm keeping that behavior.

For tests: archiving a task whose step id matches no step should complete without throwing and produce no archive. A comment like "<b>x</b> & \"y\"" should appear encoded in the generated comments HTML. A form with a sub-table control whose id already exists in comJson should have that entry replaced with a "rows" object holding the sub-table array. An archive with a non-matching key should leave comJson unchanged.